The quest menu countdown to the next daily quest names its remaining value "milli" even though it holds ticks. It converts to seconds with a bare 10000000. Other conversions between ticks and seconds in the project use the same literal. The naming and conversion should be made clear and consistent so timers stay easy to read and hard to get wrong.

In QuestMenuScript, the timer update reads the server's current time in ticks. It rounds up to the next multiple of TimeSpan.TicksPerDay and subtracts the current ticks. The result is therefore a tick count, but the variable is called milliToNextQuest. Dividing by 10000000 does give whole seconds for SetTimer. Still, the wrong name and the magic number make it look like a units bug, and that invites someone to "fix" it incorrectly. I'll rename the variable to reflect ticks and divide by TimeSpan.TicksPerSecond, which is exactly 10000000, so behaviour is unchanged.

The same literal appears in the shop slot, the upgrade-delay code and the tree/rock time bar, so I'm replacing those too for consistency. In the time bar, delay may be fractional, so the existing casts to long need care. Multiplying by a long constant could change what the fill ratio's division does; it still needs a look to keep it floating-point. A test should check that the quest timer still shows the seconds until the next UTC day boundary.